Copying a credit response through its copy constructor fails whenever the source response has no data in one of its optional parts, such as no DCC amount, no saldo, no basket or no additional info. Those parts are routinely absent in real credit responses, so cloning one throws instead of producing a copy. The copy should keep absent parts absent and deep-copy only the ones that are present, so that credit responses can be cloned safely.

The copy constructor of Response_Credit copies the scalar fields directly: m_SequenceNumber, m_ResultCode, m_TimeStamp, m_DccDisclaimer and m_Disclaimer. It deep-copies every complex member unconditionally by calling its own copy constructor, such as new AmountDcc(value.m_AmountDcc) or new Basket(value.m_Basket). Those nested copy constructors probably read fields off their argument. When the source member is null, that read dereferences null, so a response missing any optional element cannot be copied. The same pattern covers TransactionInformation, Amount, AmountSaldo, CardData, PrintData, CustomerData and AdditionalInfoList, and any of them can be missing.

I am guarding each deep copy at the call site: a null source member gives a null copy, and anything else gets a fresh deep copy. An alternative is to make every nested copy constructor tolerate null. But a constructor cannot return null, so that would leave an empty object where the original had nothing, and the copy would no longer match its source. The scalar and string fields need no change. Other response classes probably follow the same copy pattern and should be checked for the same failure. A test should copy a Response_Credit with every complex member null and confirm that the copy has them null. It should also copy a fully populated one and confirm that each member is an equal but distinct instance.